In KairoService, the startup flow opens the friend name-entry form and the lineup form using bare integer type codes. It also reads the saved friend name and the player's own play minutes from friSave_ by raw array index. A reader can't tell which form type or which saved field is meant, and an index that drifts would go unnoticed. These spots should refer to the named values that already exist for them, with behaviour unchanged.

Right now, when the user ID checks out but no friend is registered yet, the service pushes `new FriendForm(0)`. Later it calls `CgiRegistFriend` with `friSave_.strs[0]` and `friSave_.ints[1]`, and it pushes `new LineupForm(0)` when a lineup is showable. Each of these numbers has a name elsewhere. FriendForm has `TYPE_INPUT_NAME`, and FriendData names the name slot `FRISAVES_FRIEND_NAME` and the own-minutes slot `FRISAVEI_MINUTE_MY`. For the lineup, 0 is probably the main screen, so I'd use `LineupForm.TYPE_MAIN`. I still need to confirm that constant's value is 0 before I swap it in.

The risk is a silent change of meaning, so every named constant must equal the literal it replaces. I'm swapping in existing names rather than adding local constants in KairoService, because the forms and FriendData own these values and keeping a second copy invites drift. The same cleanup is going on in the friend form, in FriendData's `state_` checks (`STATE_APPLY`, `STATE_FRIEND`), and in InstallManager's Check/On flags, so this file should match. The logic and ordering here stay the same. A test should run the first-launch path and check that the name-entry form appears and that registration sends the stored name and own minutes exactly as before.